The infotainment wrapper class declares a full set of public notification delegate types: module block enabled/active, Volume, Fade, Balance, the three EQ bands, SurroundMode, SpeedCompensatedVolume, and their Config variants. These types look like a supported callback surface, but they probably are not wired to anything. Their comments also describe marshaling details, such as a Cdecl convention and a 4-byte BOOL, that readers may take as binding. Similar stray climate delegates exist in the HVAC bindings. I want these unused signatures gone so the public surface only shows callbacks that actually work, and the project still builds.

Right now the ClrGGPInfotainment partial class opens with a block of nested public delegate types. Value settings report their status enum plus an int value. SurroundMode reports status only. Each Config delegate carries only an InfotainmentEnum.ModuleConfigState. Only InfotainmentModuleBlockActiveChangedDelegate has an attribute: UnmanagedFunctionPointer with Cdecl, and a Boolean parameter without MarshalAs. Its comment admits the rest would fall back to the platform default if they were ever marshaled. That "if ever" suggests nobody hands them to native code.

The problem is that these declarations read as a contract. Someone wiring a real callback could pick one up and inherit the wrong calling convention or the wrong bool width. That would be a silent corruption at the native boundary, not a compile error. Removing dead signatures is cleaner than fixing their marshaling attributes one by one. Fixing them would imply they are meant to be used, and nothing I've traced shows that they are. The HVAC bindings have the same situation with FanSpeed, FrontDefrost, RearDefrost and TemperatureUnitsChangedDelegate, so I'm clearing those out together. Delegates that are still used, such as Sync and UpperRearDefog, stay in place.

The main risk is a reference I haven't found yet. Before deleting, I need to search the whole solution for each type name: fields, event declarations, constructor parameters, and any Marshal.GetFunctionPointerForDelegate calls. Code that names the types as ClrGGPInfotainment.VolumeChangedDelegate would break, and so would code in the other parts of this partial class. The comment about storing delegate instances in fields, and the m_qggpinfotainment pointer, stay as they are. Any native header or glue that still expects these callbacks probably needs a look too, because removing the managed side would leave a dangling expectation there.

For verification, the solution should compile cleanly with no missing-type errors. A small reflection test can assert that ClrGGPInfotainment no longer exposes nested types with these names. It should also assert that the surviving HVAC delegates keep their existing MarshalAs attributes, so the cleanup doesn't accidentally change marshaling on callbacks that are live.